The property calculator wrapper source still depends on the Helper namespace and declares a local `density` whose name probably clashes with another in the same method. The wrapper needs to compile cleanly alongside the other changed files, with unchanged whole-blend results.

In the loop over pure components, the code looks up each component with `ComponentList.FindComponent`. It reads its "StdLiquidDensity" and "MolecularWeight". From these it builds `wholePureValue` as mole percent over 100, times MW, divided by `MWByCut[cut.Name]`, times `densityByCut[cut.Name]`, divided by the component density, times `streamCutYield`. The result is added into `WholeBlend`. The local holding the component density is named `density`. The method probably uses that name again in an enclosing or sibling scope, which C# rejects. The file also imports `BelneLia.TorroRex.Helper`, which it probably no longer needs; that still needs a check.

I rename only this local, to `density1`, and leave the arithmetic exactly as it is. The other option is to rename the other `density`, but that touches more code. I also drop the Helper using. It needs a build to confirm nothing in this file still resolves through that namespace. A regression test should show that `WholeBlend` values for a known assay with pure components are the same as before.